Screens built on ObjectListView and TreeListView lists cannot be exported. Today only a plain ListView can be written to a semicolon-separated CSV file. The users need the same export for object lists and for document trees. An object-list export should keep the filter applied and the column order shown on screen. A tree export should cover a chosen number of levels and show nesting by indenting the first column. These lists should also come back with the widths, hidden columns and order the user left them with. There should be a simple way to sort and group them by a column.

The current export takes a plain ListView. It builds one header row from the column texts and one row per item from the subitem texts. If no file name is given, it asks for one, and a cancelled dialog returns an empty clsReturn. It then writes every field quoted, with inner quotes doubled, separated by ";", in UTF-8 with a BOM, and reports progress from 0 to 100. Building the rows is tied to ListView items. The dialog owner, the quoting and the progress reporting are all general.

So I am splitting the method. The public ListView method keeps its signature and only collects rows. A private writer takes any Control as dialog owner and a prepared list of string arrays, and does everything else. The quoting, encoding and cancel behaviour then stay identical for every source. I don't want to pass an ObjectListView through the ListView path, even though it is a ListView. That path reads Items and SubItems in creation order. For object lists I want the columns in DisplayIndex order, the cell text from OLVColumn.GetStringValue, and only the FilteredObjects. Reading Columns rather than AllColumns probably leaves hidden columns out, which matches what the user sees.

For the tree I walk the models myself through CanExpandGetter and ChildrenGetter, so nodes the user has not expanded are still exported. The walk stops when the depth reaches pLevel, which means a pLevel of 1 gives the roots alone. Each level adds two spaces before the first column. There are several edge cases. Either getter may be unset, and a ChildrenGetter may return null, which I treat as no children. A model that is not a T is skipped together with its subtree. The tree export passes no progress callback.

The column settings are read from registry keys built from the form name, the list name and the column name, with "-Width", "-Hidden" and "-Order" suffixes. The column name is the column's Name, or its AspectName when Name is empty. A column with neither is skipped. A width of 0 or less is ignored. Visibility has to be set and RebuildColumns called before any DisplayIndex is assigned. I apply the stored orders in ascending order, only to visible columns, and clamp each one to the range of the current Columns count. A stale index then cannot go out of range. The column-name helper is public so the code that saves the order can use the same key. The saving side has to agree on these key formats, and I still need to check the places that write width and hidden state.

The sort-and-group helper shows groups only when a column is given. Without one it sorts by the default column and order. It then always calls BuildGroups, so the list is rebuilt and not left blank. It takes the form as a parameter but does not use it yet.

Tests should pin down several things. The object export must follow display order, skip filtered-out rows and escape quotes. The tree export must respect pLevel and the indentation. A cancelled dialog must write nothing and return an empty clsReturn. Unchanged ListView output must be byte-identical. Restoring settings must clamp out-of-range orders and leave zero widths alone.